The generated client stubs are full of casts that do nothing. Arguments get upcast to System.Object before AddStructField. Results of InvokeMethod and InvokeMethodAsync get cast to the type the generic call already returns. Error type references get cast to IType. Input definitions get re-cast to StructType with `as`. This noise makes the stubs harder to read and review. The stubs should be cleaned so that each call reads plainly, with no change in behaviour.

In the Reports stub, both Get and GetAsync pass `(System.Object) report` to AddStructField. The argument is a string, and the cast only upcasts it to object. The same generator style shows up across the bindings. In the deployment container stub, the InvokeMethod<T> result is cast to T, and each TypeReferenceImpl is cast to IType as it is put into a List<IType>. In the diagnostics stub, InvokeMethodAsync<T> is cast to Task<T>. In the hardware compatibility stub, `updateInput.Value` is re-cast with `as StructType`. None of these casts selects anything. The generic return types already match, the list element type already takes the implementation, and the struct builder already accepts the value.

The one I need to think about is the object cast on `report`. If AddStructField has overloads, dropping the cast could make overload resolution pick a different, more specific one. I still need to check AddStructField's signatures to be sure it resolves the same way, or that any string overload goes through the same converter. The `as StructType` removal is only valid if `updateInput.Value` is already typed as StructType. I should confirm that too, or the call stops compiling. I am removing the casts, not wrapping or re-generating the calls, because the goal is purely cosmetic. Changing call shapes would widen the review for no gain.

Other stubs that follow the same pattern get the same treatment. A test should show that Get and GetAsync still send a "report" field holding the string value. Connect and the diagnostics calls should still return typed results, and their error types should still be mapped as before.